Tapping "sell one" on an armor, handheld, sword, shield or stone in the bag detail does not reliably sell a single item. The call hands the item's level to the sell routine where a quantity belongs, so higher-level gear sells several copies or pays the wrong amount. Selling one should remove exactly one item and pay for exactly one, whatever the item's level.

In the sell-one handler of RTBagItemDetail, the branches for Armor, Handheld, Sword, Shield and Stone call sellArmor, sellHandheld or sellStone with bagItem.itemId and bagItem.itemLevel. A comment there admits that sellAllBtnTapped passes itemNum in that same second slot. So the slot is a count, and itemLevel only gives the right result by accident when the level is 1. A level-3 sword would probably sell three copies, or as many as are left, and pay for all of them. The fix is to pass 1 in each of these branches. I'm passing a literal 1 rather than adding a separate "sell one" overload on SDDataManager, because the sell-all path already uses the same signature with a count, and a literal keeps both paths on one routine. The stale comment goes too, since it only explained the mismatch. The Prop branch and anything after it are left alone.

A test should open the bag with several identical equipment items, press sell one, and check that the count drops by exactly one and the coins rise by the price of a single item. It should then check that sell all clears the rest. Ideally it also uses an item above level 1, because that is where the old behaviour went wrong.